The test server always starts from its built-in seed.json, so no test can run it against different data. One test needs more projects than a single list page holds, to check that the list loads its next page. Tests need to start the server on their own seed file.

Right now the Server test helper launches the built Server through Harness.Dotnet with only "--urls http://127.0.0.1:0". It then reads stdout to learn the URL. There is no way to point it at other seed data. The new paging test builds a seed with seven projects. The comment says pages hold 5. It writes that seed to a temp file, so it needs a server started on that file. I'll add a "--seed" argument with the path in quotes, since temp paths can contain spaces. I'm assuming the Server program accepts that option, and I still need to confirm or add it on the server side.

I'll keep the public parameterless constructor so existing callers don't change. It chains to a private constructor, and a null seed means the old command line. A static Server.Seeded(file) reads more clearly at call sites than a public constructor taking a string. The test should pin down that projects from the extra seed, including ones past the first page, appear in the list.